In the march notification components, GetNotificationUI names the instantiated prefab with the generic local `obj`, which says nothing about what it holds. Every component should use one descriptive name for the root of the notification card. The cards should behave exactly as they do now.

In ReceivedJoinRallyNotificationComponent.GetNotificationUI, the prefab is instantiated into a local called `obj`. The code then calls GetComponent on it to get the ComponentPanelMarchNotification and returns it at the end. The name is vague, and the sibling components use the same vague name. That includes the return, recall, rally-start, assist, station-returning, scouted and delivery cards, even though some of them use different prefabs and panel types. I plan to rename the local to `notificationUI` so it matches the method name and says it is the card's root object. I will do this in every component at once so they stay consistent; changing only one would leave the set mismatched.

This is only a local rename. The prefab, the GetComponent call, the SafeFormat title and the section toggles do not change, and the method still returns the same object. Nothing outside the method refers to the local, so no callers need to change. There is no behaviour to test. The check is that the project compiles and that the cards still appear as before.